Asking a Project-type node (the TOP quantity) for its catalog name goes wrong: the node counts as its own last catalog parent, so it asks itself for the value it is computing. It should return whatever CatalogName it already holds, for a new node the empty string. Items below should still get their catalog's full dotted name.

In the branch of GetCatalogName for non-catalog items, the code calls GetLastCatalogParent() and, if the result is non-null, copies that parent's GetCatalogName() into CatalogName. A Project-type item is its own catalog parent, so qtyBase is this and the call goes back into the same method on the same object. That probably recurses with no end rather than giving a name. I want the Project-type node to behave like an item with no catalog ancestor: keep whatever CatalogName it already has, such as a value loaded from XML. The smallest fix is to also require qtyBase != this in the existing check. Changing GetLastCatalogParent instead could affect its other callers, which I would still need to check. I also extend the comment to cover this case.

The test builds a TOP named "工程" with a catalog "架空线路工程" under it and a bill under that catalog. It checks that top.GetCatalogName() returns "" and doesn't recurse. It also checks that the bill still resolves to "工程.架空线路工程", so the top's name still feeds into the path of the items below it.